The shared language enumeration used by the rule engine is being renamed to a consistent casing style, with PL/SQL now called Pl_Sql and SQL Server now called SqlServer. The PL/SQL code-rule processing still refers to the old PLSQL member, so it no longer builds against the renamed values. This blocks the whole rule engine. It needs to use the new name everywhere it asks for rules, AST files, source text or syntax errors, and PL/SQL rule checking must behave exactly as before, both per-AST and global.

The PL/SQL processing passes VELanguage.PLSQL into seven calls. In the per-AST path these are GetRulesByLanguage, VECodeRulesRecorder.GetASTsList, VERuleManager.GetSourceCode, VESyntaxErrorsRulesManager.ProcessSyntaxErrors and VECodeRulesRecorder.RemoveASTs. The two global-rule paths use GetGlobalRulesByLanguage and GetGlobalRulesSingleProcessingByLanguage. The language value is the key for everything here. It decides which cached rules apply, which AST files are listed and later deleted, and which syntax errors are merged into the per-source failure dictionary.

The enumeration members are being renamed. The SQL Server processor moves from SQLServer to SqlServer, and the individual PL/SQL rule constructors move from PLSQL to Pl_Sql. Those rule classes also pick up renamed rule types and the Text match type, so the shared enums are probably being reworked together. This file is one of the remaining callers of the old PLSQL name, and the project won't compile until it uses Pl_Sql.

I could add a second enum member as an alias, so the old name keeps working. I prefer a straight rename at every call site. An alias leaves two names for one value, and it invites new code to drift back to the old spelling. The calls have to pass the same member throughout, because GetASTsList and RemoveASTs in particular must agree on the language, or AST files would be listed under one key and left behind under another. So every occurrence in this file moves to Pl_Sql, and none stays on PLSQL.

The control flow doesn't change. An empty or null rule list still returns before any progress is reported. A null AST list still stops processing, while an empty one still runs the later steps with zero failures. Syntax errors are still added to the total before links are created, and the global methods still return the empty involved-items collection when input or rules are missing. One risk I can't settle from this file is whether the language is persisted or compared by its name string anywhere, such as in stored rule settings, the rules cache key, or AST file naming. If it is, a rename silently changes lookups, and that still needs a look elsewhere in the project.

A test should run PL/SQL rule processing over a small set of sources. It should check that the Pl_Sql lookup returns the same rules as before, and that failures and syntax-error counts are unchanged. It should also confirm that the AST files are removed afterwards. Both global-rule entry points need a test too, checking that they still return the expected involved items for PL/SQL input.